Connection refresh after layout changes only works for one switch. When several switches are registered, a layout event on any of them refreshes the most recently registered switch, if anything at all, and a pending request from one switch can be consumed by another. Each switch should get its own delayed refresh after its own layout events. The Take command still needs to halt pending refreshes for all switches. In addition, the busy indicator drops too early after the engine starts, and the command log throws when a switch's connection has gone away. Both should be fixed.

Today the view model has one public Timer field, RefreshConnections, and one private bool, ConnectionRefreshRequested. RegisterSwitchEvents runs once per switch, and each run builds a new timer whose callback captures that switch's svm, then stores it in the shared field. Only the last registration's timer is reachable. HandleUnexpectedCommand arms that field whenever any switch reports a layout change. The effect is that a layout change on switch A refreshes switch B, the last one registered. The single flag also merges requests from all switches into one, so a request from any switch is taken by the last registration's callback.

I want per-switch state. I will keep a dictionary that maps each SwitchViewModel to its own timer, plus a set of switches with a pending request. Registration stores the new timer under its svm. The layout handler looks up the timer for the svm that sent the event, re-arms it with the same 3000 ms one-shot delay, and adds that svm to the set. The callback keeps its current order: disarm first, then clear the request, then refresh. The difference is that clearing the request removes only that svm from the set, and the callback refreshes only if that svm was actually in it. A small TakeRefreshRequest helper does the removal under the same lock, so the set is never changed outside the lock that guards the dictionary.

The callback needs a reference to its own timer, so I declare the local as null first and assign it afterwards. Because the timer is created with Timeout.Infinite, it cannot fire before the assignment happens. If a layout event arrives for a switch that has no timer registered, TryGetValue fails and the event is ignored rather than throwing. I keep the rule that a burst of events produces one refresh after the last event, and that an event arriving during a refresh sets the request again and causes one more pass. Both hold per switch now.

The field is no longer public, so the Take command in the other view model can no longer call Change(-1, -1) on it. I will add StopConnectionRefresh, which disarms every stored timer under the lock, and call it from the Take handler. It leaves the request set alone, so the next layout event for a switch arms its timer again. Other uses of the old field probably exist elsewhere and still need a search.

Two unrelated defects sit nearby. In the init worker's RunWorkerCompleted handler, Sync() starts the ActivateNewSwitches worker, which sets IsBusy. The handler then resets IsBusy and Progress at its very end, which clears the busy state while the second phase is still running. Moving the reset to the top of the handler lets the second phase own IsBusy until it finishes. Separately, the several log formatters call PrimaryManager.Connection.ToString() directly, which throws when the connection is null. Those calls will print "connection lost" instead.

Tests should register two switches and send layout events to each. Each switch should get exactly one refresh of itself after the delay, with none crossing over. A burst of events on one switch should still collapse into one refresh. After StopConnectionRefresh, no armed timer should fire. After init completes and the second phase has started, IsBusy should stay true. Logging a command for a switch whose connection is null should not throw.